The chain-type title map in the chain general parameters view model still refers to the member `CzgChainType2.DecimateCalculated`, but that enum member now goes by `Decimated`. The view model must use the current name so the project builds and the "Прореживаемая" (decimated) label still appears.

The static dictionary `m_ChainTypesTitles` pairs each `CzgChainType2` value with a localized title from `Resources`. One entry is keyed on `CzgChainType2.DecimateCalculated` and mapped to `ChainGeneralParametersViewModel2_m_ChainTypesTitles_Прореживаемая`. The enum member is being renamed to `Decimated`, so this key no longer compiles. This looks like part of a wider rename pass: elsewhere `UPASKTypeBlock.DigTransceiver` becomes `DigitalProcessUnit`, and calls to `Common.ShowError` become `Common.Common.ShowError`. The fix is to point the key at the new name and keep the same resource string. An alias or a mapping through integer values would only hide the rename.

The other keys (Real, Calculated, Virtual, Telemetry) stay as they are. Other uses of `DecimateCalculated` across the solution probably need the same update, including switch statements and serialization. One thing still needs checking: whether the rename keeps the enum's underlying value, since stored configurations may depend on it. A test should confirm that `Decimated` resolves to the "Прореживаемая" title and that every enum value still has an entry in the dictionary.